When a buyer switches to a spec combination with no matching SKU, the buy screen still shows the previous SKU's stock, price and SKU id, and buying stays allowed. The wanted outcome: buying is disabled and stock, price and SKU id return to the item's starting values, so a stale SKU is never purchased.

Right now, when skuRef is found, IsCanBuy is set to true at the top of the block. After that, BuyNum is clamped against skuRef.Quantity and the single and effective prices are filled in. When skuRef is null nothing happens, and the existing comment says so: every field keeps its value. So a combination with no SKU leaves the last matched SKU's Quantity, EffectivePrice and SkuId on screen. IsCanBuy also stays true, and the user can buy something that isn't what they selected.

I'll add an else branch that sets IsCanBuy to false and restores Quantity, EffectivePrice and SkuId from _init_quantity, _init_price and _init_skuid. I'm assuming those snapshot fields are captured when the item loads; I still need to check where they are set. I'm choosing to restore the snapshot rather than blank the fields, because the view then shows the item's base data instead of empty values. I'll also move IsCanBuy = true to the end of the matched branch, so it is only set once the fields are updated. SinglePrice and BuyNum are not reset in the else branch. The comment needs updating to match the new behaviour.

Tests should cover three cases. First, a matched SKU still gives clamped quantity times price, for example "59.70". Second, switching to an unmatched combination restores the three snapshot fields and disables buying. Third, switching back to a match enables buying again.